Generating the bubble-plot mass fractions fails with a null reference when an assay has no molecular characterization data, or has it without mass fractions. The method should return null in that case, as it already does for a size mismatch, so callers can skip the plot. Separately, the temperature sweep builds each interval wrongly: its width grows with every step instead of staying one step wide.

In RetrieveMCCalcMassFracForBubblePlot I call GetMolAssayAfterFineTune(assay) unconditionally. Later I read assay.MolChar.MassFrac directly and then massFrac.Count(). If MolChar is null, or MassFrac is null, this throws before the existing guard can return null. The guard only compares the count against numberPureComposition. I'll guard MolChar and MassFrac at both points. The fine-tune call runs only when both exist, and molAssay is otherwise null. massFrac becomes null when MolChar is missing, and the early return covers both null and a count mismatch. Since that guard exits before anything should use molAssay, leaving it null there is probably fine. I should still check that nothing between its assignment and the guard dereferences it. Returning null fits the method's existing contract better than throwing.

In the 1000-step loop, temperatureMaxInK is Tmin plus (i + 1) * dh. Each interval therefore keeps widening from Tmin rather than being a single dh band. The fix makes it temperatureMinInK plus dh. I'm not certain Tmin advances between steps, so that needs a look. Tests should pin down three things: null MolChar returns null, null MassFrac returns null, and each interval's width equals dh.